The script for this bank-heist mod is hard to follow. Many fields and helpers have cryptic short names, such as bck, whib, heil, uy, Playbop and spawnvehicle2. Anyone reading the exit logic, the police-car spawning, or the alert path has to hunt down what each one means. The request is to give these descriptive names that say what they hold or do, and to update the comments that mention them. Behaviour must not change: the same positions, headings, IPL unloading, music events and vehicle spawns should happen exactly as before.

In this file, the exit routine teleports the player to bck with heading outhed2 when e is 1. If heistactive is set, it copies hei into heil and resets hei to -1. It clears the timecycle modifier and removes IPLs such as "plg_01" and "prologue01" when uy is true. Further down, when tveh does not exist, the code branches on whib (0, 1, 3, 4, 5) to call spawnvehicle2 with a "police2" model at a fixed position, then sets tveh.Heading. A separate guard on whib != 2 seats peds. The alert path notifies "Bank alerted.", tells ofped to fight hated targets within 88889f, and calls Playbop. Playbop triggers the "GR_SELL_HILL_CLIMB_START" music event and sets the WantedMusicDisabled flag.

The code works, so the only problem is readability. The short names carry no meaning. Only the comments explain that bck is the second, back exit point, that whib records which bank branch was chosen, that heil keeps the last stage value, and that uy decides whether IPLs get unloaded. I want backpos, whichbank, lasthei, unloadipls and playalertmusic instead. spawnvehicle2 becomes spawnvehicle, because the suffix suggests a first variant that the name gives no reason for.

I could leave the names alone and lean on the comments, but the comments already name these fields, so they would go on repeating the opaque identifiers. A pure rename keeps every numeric literal, every branch condition and every call order the same. That matters here because the comments warn that tveh must be read straight after the spawn call and that each spawnpedtolist call must stay right before its SetIntoVehicle. Renaming alone cannot break that coupling. Restructuring the spawn branches into a table might be nicer, but it would risk exactly those ordering guarantees, so I leave it out.

Because this is a partial class spread across several files, the renames have to land everywhere at once or the build fails. spawnbank assigns backpos and whichbank in its ent branches, and its summary names them, so it needs the same update. The helper definition of spawnvehicle changes name. The hunks for this file do not show where lasthei and unloadipls are declared or otherwise used, so I still need to check. The field declarations probably live elsewhere, and any other readers of heil or uy need a look. The same cleanup touches other cryptic names in sibling files (trt, tlt, ccsai, bof, DisplayexitDCHstarthelp), and those must stay consistent within their own usages.

The edge cases are mostly about not dropping a reference. A missed whib comparison would fail to compile rather than misbehave silently. Reflection or string-based lookups of these private members would be a real risk, but I expect none. The summary on spawnbank says branches outside 0 to 5 leave backpos and whichbank unchanged. That stays true after the rename, and the comment just needs the new names. I also update the comment in the reset routine that refers to Playbop, so it points at playalertmusic.

For testing, the main check is that the project builds with no leftover references to the old names. In game, entering and leaving each bank should put the player at the same back position and heading. During an active heist, leaving should still keep the stage value in lasthei and reset hei to -1. The police car should spawn at the same coordinates and heading for banks 0, 1, 3, 4 and 5. Triggering the alert should still play the music event and mute wanted music, and the reset should unmute it.